When an IMDb title search returns two different series with the same title next to each other, only the first appears in our results. Take "Lost & Found" (2009) and "Lost & Found" (2011): the second one is dropped. Genuinely different titles that share a name should all be listed. IMDb's repeated rows for the same entry should still be collapsed.

Right now the search loop skips a match when the HTML-decoded title in group 3 equals `previousId`. It then stores the decoded title in `previousId` and reuses that variable as the result's `Title`. So the de-duplication key is the title, not the identity. Two distinct entries with the same name in adjacent rows merge into one, and whichever comes second disappears. The variable name already says what was meant: the key should be the Id from group 2. I'll compare and store `m.Groups[2].Value`, and build `Title` separately with `HttpUtility.HtmlDecode(m.Groups[3].Value)` so titles are still decoded as before. Only adjacent rows are compared, and that stays true. A repeat separated by another row is still reported, so I'll update the comment to match.

The test should pin down both behaviours. IMDb's repeated row for 0411008 must still collapse to one result. Two adjacent rows with different Ids but the same encoded title "Lost &amp; Found" must both come through, with decoded titles and their own years.